The main window of the QS DMX Color Programming Tool offers top-level menus for File, Transfer, Test and Interpolate, but there is no Help menu. A user who is unsure how to use the tool has no place in the menu bar to go for guidance or information about the program. A Help entry should appear at the right end of the menu bar, after Interpolate, with the usual Alt+H access key. Choosing it should bring up help for the user.

The form's designer code builds a single menuStrip holding four top-level ToolStripMenuItem entries: mnuFile, mnuTransfer, mnuTest and mnuInterpolate. mnuInterpolate is a plain clickable item with no dropdown. It is sized 73 by 20, carries the text "&Interpolate", and wires its Click event to mnuInterpolate_Click. Nothing in the menu bar points toward help, so the gap is simply a missing entry and not a bug in the existing ones.

I'll model the new item on mnuInterpolate because it is the closest pattern already in the file. That means one more ToolStripMenuItem, created next to the other menu items, added last in the menuStrip.Items.AddRange call so it lands after Interpolate, and declared as a private field with the rest. It gets the text "&Help", which gives the Alt+H mnemonic, a size of 40 by 20 to fit the shorter word, and a Click handler named helpMenu_Click. I'll call it helpMenu, even though that breaks the mnu prefix the other items use. A dropdown with sub-items would also work. But a single clickable item fits how Interpolate already behaves and keeps the change small.

The designer file only wires up the event, so helpMenu_Click still has to be written in the form's code-behind. Otherwise the project won't compile. That handler decides what "help" actually shows, and I need to settle it there.

To check the result, I'd confirm four things by hand or with a UI test:
- Help shows as the fifth and last item on the menu bar.
- Alt+H opens it.
- Clicking it calls the handler.
- The existing menus keep their order and behaviour.